The event provider's Dispose won't compile, because C# forbids calling Finalize directly. Maxicode clients also can't create the component through a ZENTARIXMaxicode coclass interface or subscribe to its `empty` event. We need a build where Dispose still shares the finalizer's cleanup and Maxicode events are reachable.

Dispose on the event provider calls Finalize() and then GC.SuppressFinalize(this). The intent is right: share cleanup with the finalizer and stop it running twice. But the compiler rejects a direct call to Finalize. A sibling provider in AZTLib has the same problem. Rather than move the cleanup into a separate helper, I'll fetch object's non-public Finalize through reflection and invoke it on this. Invoke on a virtual method probably dispatches to the class's own finalizer, so the current behaviour is kept. One difference is that any exception from cleanup will arrive wrapped in a TargetInvocationException.

Separately, a new coclass interface, ZENTARIXMaxicode, combines IIDAMaxicode with _IIDAMaxicodeEvents_Event. The class holding FontEncode and FontEncodeAdvanced therefore needs an `empty` event of type _IIDAMaxicodeEvents_emptyEventHandler, declared virtual extern like its other members. I still need to check that its base list actually names the event interface. Tests should pin down that Dispose runs the cleanup exactly once, and that adding and removing an `empty` handler through the coclass interface works.